When an invoice is deleted and logged, the stored invoice type is wrong or the insert fails. The deleted-invoice record should keep the invoice type in the same readable form used elsewhere, so that deletion history shows correctly.

Right now the invoice-delete routine passes my_InvoiceDelete.InvoiceType straight to AddWithValue for @InvoiceType. AddWithValue infers the SQL type from the CLR value. If InvoiceType is an enum, which is probably the case, it goes out as its underlying integer. The column or stored procedure parameter probably expects text, so the row ends up with a number, or the conversion fails. Every other parameter in this block is passed through unchanged, just as this one is.

The smallest fix is to call ToString() on the value before binding it. That sends the name, not the integer. I could instead build an explicit SqlParameter with a declared type, but that breaks the AddWithValue pattern the rest of the method uses for no real gain. One edge case: if the value is a number with no matching enum name, ToString gives digits. I still need to check that the column is text and wide enough. A test should delete an invoice and assert that the stored type matches the enum name.